Audacity label files fail to load correctly on machines whose locale uses a comma as the decimal separator. Their timestamps are written with a dot, so rows get rejected or times come out wrong. Label parsing should give the same times whatever the system culture is.

AudacityLabelManager splits each line on tabs. For rows with three fields it parses the first two with float.TryParse(row[0], out timeFrom) and float.TryParse(row[1], out timeTo), then adds an AudacityLabel. That overload of TryParse uses the current culture. Audacity exports times with a dot decimal separator. Under a locale such as German or French, the parse can fail and the row is silently skipped. Depending on the group-separator rules, it can instead succeed with the dot taken as a thousands separator, which yields a wildly wrong time.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. I prefer this over changing CultureInfo.CurrentCulture globally or replacing characters in the string, because it is local and explicit. NumberStyles.Float still accepts signs, exponents and surrounding whitespace. It rejects thousands separators, which fits this format. This needs the System.Globalization import. A test should set the thread culture to a comma-decimal locale, parse a line such as "1.5\t2.25\ttext", and expect exactly those times.